The shared test helper that clicks through dialogs is not good enough for the Word tests. Those tests carry a private copy of it. The copy skips the progress window and acts only after the timer tick, so an answer can open a further modal dialog under Mono. The shared helper should do this itself, so the Word tests can use it and drop their copy. There is a second problem. Running the Excel and Word tests in one process leaves welsaVan's paper list filled from whichever host started first. Each setup should begin with that list empty, as a fresh host process would.

Today DialogAnswerer.Answer walks Application.OpenForms backwards and takes the last visible form. It then acts on it inside the timer's Tick handler, either by running an Action(Of Form) or by finding a button by its text and calling PerformClick. The trouble comes when that click opens another modal dialog. The Tick handler then blocks inside that dialog's message loop. Under Mono no further tick fires while a tick's handler waits like this, so the second dialog is never answered. The helper also treats the welsaVan.ProgressDialog as a question and would spend an answer on it.

The Word tests already solved this in their private Answers class. That class ignores ProgressDialog and sets a busy flag. It hands the actual action to f.BeginInvoke so the tick returns first, and the flag keeps a later tick from dequeuing a second answer before the first one has run. I want to move that behaviour into DialogAnswerer rather than keep two answerers. I add an m_Busy field, the ProgressDialog check, and the deferred action, and I use the LINQ LastOrDefault form for finding the topmost visible form. The existing checks for an empty queue and the "no button" exception stay as they are. The exception now throws inside the invoked delegate rather than in the tick, which is probably acceptable for a test failure.

There is one edge case. Answers bailed out on any non-modal form before looking at the queue. DialogAnswerer still checks Modal only once the queue is empty, so non-modal forms can still take answers. I leave that as it is, since other callers probably rely on it. Once DialogAnswerer covers this, WordTests can delete Answers and use DialogAnswerer with the same answer sequences.

For the setup, welsaVan.Utility keeps its paper list in a non-public instance property m_PaperSize, and Initialize apparently fills it only once. In a real host each application gets its own process, but here Excel and Word share one. So I reset the property to Nothing by reflection before calling Initialize. The Word tests, such as PageChkBtn_ShowsTheSectionOutsideTheAllowedSetups, should now pass after the Excel tests in the same run. The FontChkBtn test should show all five answers in Seen, with no UNANSWERED entry.